Callers working with workouts keep repeating the same inline checks and queries. They test whether a workout is a non-manual time or distance workout, read its music URL, count controls of one type, and list one type's controls in time order. These need shared, null-tolerant helpers on Workout, so playback and related code stop duplicating logic that is easy to get wrong.

The extension class already holds small null-tolerant helpers on Workout, such as the BrightcoveVideoId check, and HasMusic, which reads through workout?.Metadata?.Audio. Other code still inspects Target and Controls directly. I want these queries in the same place and in the same style: a null workout or a null Controls list gives false, zero or an empty list instead of throwing, and null entries inside Controls are skipped. The time-or-distance check has to exclude manual workouts through the existing IsManual. It compares against the TargetType Time and Distance names, which the enum now aliases to Seconds and Meters. I keep the audio getter separate from HasMusic because one returns the value and the other tests for it.

The enum changes and the removed OperationState and Weighting aliases elsewhere probably let callers compile against these helpers, but those call sites still need a look. Tests should pin down several cases. A null workout yields false, 0 and an empty list. A manual workout with a time target is not a time or distance workout. A workout whose target is Seconds counts as a time workout. Controls come back sorted by At, with nulls and other types filtered out.